When a file looks like a Dalrodor file, the prompt that suggests opening it that way goes through the wrong handler in the main window. The suggestion should instead ask the user about the specific file before anything is decided on their behalf.

In the main window's setup, ConfirmProjectLocked, ConfirmOpenBackup, ConfirmSuggestDalrodor and the pickers are wired to local handlers. ConfirmSuggestDalrodor currently points at ResolveSuggestDalrodor, which probably answers the suggestion without asking the user the question they need to see. I want it wired to AskAboutFileAsync so the user is actually asked about that file. Swapping the assignment is the smallest fix. Rewriting ResolveSuggestDalrodor could disturb other callers of it, and I still need to check whether any exist. In the urban setup, UrbanConfrontantsDialog moves from ConfirmConfrontantsAsync to EditUrbanConfrontantsAsync in the same way.

I need to confirm that AskAboutFileAsync's signature matches the delegate type of ConfirmSuggestDalrodor, including what it returns and whether it is async. If ResolveSuggestDalrodor ends up with no callers, I can delete it. A test should raise the Dalrodor suggestion and check that the user is prompted and that their answer, or a cancel, is respected.